The flight-processing test exposes two faults. The smoothed trajectory (LatitudeSmooth) does not end up with as many samples as Latitude. The quality-of-piloting V_REF value comes out wrong when its parameter is found by mark and never read. Both should give correct results without callers needing extra steps.

The smoothing code builds its time array from LatitudeSmooth's own registered values and takes LatitudeSmooth's frequency. It then copies that frequency onto LatitudeSmooth and LongitudeSmooth. The comment even admits the loop depends on that series already having as many points as Latitude. The smoothed values are computed from Latitude, so its times and frequency are the ones to pair with them by index. I'll switch both code paths to Latitude. In the test I'll assert that LatitudeSmooth's ValuesCount equals Latitude's.

Separately, GetParameterByMark returns the parameter without reading it. Code that looks up V_REF by mark then probably sees empty values. I could make every caller call ReadParams. Reading inside the lookup is simpler and covers all callers. It still returns EmptyParameter when nothing matches. The test should also check that quality.Vref0 equals 140.